In the test host, the player walks over nothing you can see. Ground height comes only from the world's solid-height query, so there is no ground object carrying the terrain material. Code that looks for the Heightmap under a point finds none. We want the host to keep real ground under the player the way the game does: zones 64 m across around wherever the player stands. Each zone should follow the world's heights and use the terrain material the world defines. That way, mod code that reads or draws the terrain behaves in tests as it does in the game.

Today the host's only idea of the ground is the Ground helper. It asks ZoneSystem.instance.GetSolidHeight and returns 0 when that fails. Frame paces itself, steps the engine loop and releases pressed keys, but nothing in the scene is actually the terrain. The world side can now carry a Terrain material, and its comment already says the host lays Heightmaps with it around the player. So the missing piece is in the host: it has to lay them.

On each Frame, before EngineLoop.Step, I call a routine with the player's position. If there is no Player, or no World.Terrain, it does nothing. It rounds the position to the nearest 64 m zone centre and walks the 3×3 block of zones around it. Any zone where Heightmap.FindHeightmap already finds one is skipped, so running this every frame costs little, and zones stay as they were once made. A new zone gets a "Heightmap" GameObject at the centre, with a Heightmap whose m_material is the terrain material. I also give it a mesh sampled from Ground on an 8 m grid: 9×9 vertices spanning ±32 m, two triangles per cell, and recalculated normals. A MeshFilter holds the mesh, and a MeshRenderer uses the same material.

I keep the mesh coarse and build it from Ground rather than some separate height source, so the visible ground and the queried ground agree. Edge cases I want to check: zones never unload as the player moves, which is probably fine for short tests. Rounding at exact zone borders should be consistent with FindHeightmap's lookup, and that still needs a look. The triangle winding has to face upward for the normals to point up. A test should pin down that after one frame with a terrain line loaded, a Heightmap exists under the player and at the neighbouring zones, with the world's material. It should also check that a second frame adds no duplicates.